The event-provider initialization in MSFlexGridWizard identifies the sub-wizard event interface with a hand-written 16-byte array. Nobody can read or check it, and it can drift from the interface it is meant to match. The identifier should come from the interface itself, and the surrounding code should be simpler. Lookup must keep matching exactly and keep failing loudly when the connection point is missing.

Right now Init builds eventId from an opaque 16-byte literal, passes it to FindConnectionPoint, receives the result into a local pCP, and then casts pCP back to IConnectionPoint, a type it already has, before storing it in m_ConnectionPoint. The identifier duplicates information that already belongs to the event interface type, so the code has two sources of truth. The cast adds nothing. I'll take the identifier from typeof(__SubWizard).GUID and pass m_ConnectionPoint straight as the out argument, which C# allows for a field. The CnCalendar2 provider is getting the same treatment, so the two stay consistent.

One caveat needs a look: Type.GUID only gives the declared interface id if __SubWizard carries a GuidAttribute. Without one the runtime makes up an id and lookup would fail. I expect it has the attribute, but I'll confirm it. Failure behaviour does not change: a container without this connection point still makes FindConnectionPoint throw, so Init throws. A test should pin down two things. Init succeeds against a container that exposes the sub-wizard interface, with m_ConnectionPoint set. It throws when that interface is absent.